The helper that Flate-compresses stream data is named `PluginHelper.UpdateDockingPane`, which says nothing about what it does. Every site that compresses PDF stream content, object streams and xref streams calls it under that name. The name should describe the compression it performs so readers stop misreading these calls.

In this file the writer builds an object stream and a cross-reference stream. It sets /Filter to FlateDecode on each and then replaces its InternalStream with the result of `PluginHelper.UpdateDockingPane`. The call plainly deflates the data, since the declared filter depends on it. Yet the name suggests UI docking, so anyone auditing the writer has to open the helper to confirm it compresses. The same holds in the annotation, graphics, image-transform and content code that calls it the same way. One comment even quotes the old name.

I'll rename the method to `DeflateData` and update every caller together, including the comment that mentions the old name. That is simpler than keeping a forwarding alias, which would leave the misleading name usable. The behaviour is unchanged: same argument, same returned stream, same filter set next to it. The build itself checks that every caller has moved. A round-trip test that inflates an xref or object stream after writing would confirm the output is unchanged.